The gateway functions are hard to reach from the main window's menu bar, and there is no way at all to remove the data files or the palette files stored on a DMX gateway. Users have to reload a whole project just to clear old data. I want a Gateway menu in the designer-built menu bar that covers project and firmware download, deleting data, deleting palettes, project reconstruction, Ethernet settings and diagnostics. Each delete should show its progress and report success in the same kind of window that a project download uses.

Right now the ButtonView constructor calls InitializeComponent and then InitializeGatewayMenu before it creates the ButtonViewPresenter. The gateway region of the view already has doProjectDownload, which shows FormProjectDownload modally over the parent form and returns IsDownloadOk. The presenter has nothing that deletes files on the gateway, and the view interface has no method to show such a job. I want the gateway menu declared in the designer next to the other top-level menus, with a Click handler for each entry in the view. Once that exists, the InitializeGatewayMenu call in the constructor has to go so the menu is not built twice. The helper itself probably becomes dead code, and I need to check whether anything else uses it.

Most handlers only forward to the presenter. These are DownloadProject, DeleteData, DeletePalette and ReconstructProjectDepDirtyFlag. The firmware entry first opens a file dialog filtered to Intel-HEX, and it passes the file name on only when the user confirms, so a cancel does nothing. Ethernet settings and diagnostics open their forms modally, which needs the SettingsWindows namespace imported.

For the deletes I am not writing a second progress window. FormProjectDownload already drives a gateway job and reports success, so I give it a constructor that takes a DMXGw3DeleteBasic and a caption key. That constructor still has to be written in the form itself. The new view method doDeleteFiles mirrors doProjectDownload and goes into the view interface too. In the presenter, one shared DeleteFiles helper handles both DMXGw3DeleteData and DMXGw3DeletePalette. It copies Parameter from GetDMXGw3ProjectDownload so the delete reaches the same gateway as a download, and it wires the exception, error, info and debug message events to the existing handlers. The boolean result is ignored for now, because deleting on the gateway does not touch the local project or its dirty state. The caption keys "DeleteData" and "DeletePalette" probably need entries in the language resources, and the menu texts are likely keys as well.

Tests should check three things. The Gateway menu appears in the menu strip with its entries. Each delete entry reaches the view with the matching job type and caption key. Cancelling the firmware file dialog never calls the presenter. The test harness's dialog answer should reset to Cancel at the start of each run, so no test accidentally confirms a dialog left over from an earlier one.